The Quote_Image class in the DD.Quote namespace refers to its parent quote and its document image by short or partly qualified type names such as `Quote` and `melredor.DD.Common.C_Document_Image`. Inside this namespace, and in a class that has a member called `Quote`, those names are ambiguous or point to the wrong place. The related-record properties, the existence checks and the loaders should always use the intended quote type under `melredor.Quote` and the document image type under `melredor.Common`. This should hold no matter what names are nearby, and should match the sibling image classes.

Right now Quote_Image names its parent types relatively. The quoteno setter calls `_ddx.Exists(Of Quote)` before accepting a key. The `_Quote` field, the `Quote()` property, `LoadCached(Of Quote)`, `Load(Of Quote)` and `setQuote(ob As Quote)` all use the bare name. The docimgno side does the same through `melredor.DD.Common.C_Document_Image` in its `Exists`, its field, the `Docimg()` property, both loaders and `setDocimg`. None of these names starts from the root namespace, so the compiler resolves each one by walking out from `DD.Quote`.

The bare `Quote` is the worst of them. The class is declared inside `Namespace DD.Quote` and has its own read-only property named `Quote`. The name can therefore bind to the namespace segment or to the member before it ever reaches the intended `melredor.Quote.Quote` type. Whether it compiles, or binds to the right thing, depends on the surrounding names, and that is fragile. The document image path has a different problem. It goes through `melredor.DD.Common`, while the sibling Emp_Image and Db_Image classes are being moved to `Global.melredor.Common.C_Document_Image`. I take that as the intended home of the type. It still needs a look that nothing else relies on a `C_Document_Image` under `DD.Common`.

I am prefixing every one of these references with `Global.` and writing the full path: `Global.melredor.Quote.Quote` and `Global.melredor.Common.C_Document_Image`. I could add an Imports alias at the top of the file. I could also rename the `Quote` property to stop the clash. The alias would still be looked up by name and could be shadowed. Renaming the property would break every caller that reads `.Quote`. `Global.` leaves no room for lookup ambiguity, changes no member names, and matches what Emp_Image, Db_Image and Qu_Sales_Order_Image are getting. Because these classes follow the same pattern, one consistent form is easier to keep right across all of them.

Runtime behaviour should stay the same as long as the old names already bound to these types. The setters still skip the existence check when `_ddx` is Nothing, when the value is Nothing, or while `_loading` is set. They still throw `DatabaseNotFoundException` with the same message text. The null-key early return in the getters is unchanged. The public surface is where I need care. `Quote()`, `Docimg()`, `setQuote` and `setDocimg` are Overridable or public. If `melredor.DD.Common.C_Document_Image` was really a different type from `melredor.Common.C_Document_Image`, then derived classes and callers passing the old type would break. I will look for overrides and call sites before relying on this.

The rest of Quote_Image needs a pass for any remaining relative references. That includes the `isloaded` helpers, comparisons on `__primarykey`, and any serialization or cloning code that names the parent types. The other image classes in the project that follow this pattern should get the same treatment, so that none still carries a short `Dbmaster`, `Employee.Employees` or `Common.C_Document_Image`.

For tests, the first guard is that the project builds without ambiguity errors. Beyond that, I want to check that the `Quote` property's declared type is `melredor.Quote.Quote` and `Docimg`'s is `melredor.Common.C_Document_Image`, using reflection. With a context attached and `__checkForeignExists` on, setting quoteno or docimgno to a missing key should throw `DatabaseNotFoundException` with the `[Quote_Image]` text. With a valid key, `Quote` and `Docimg` should load the right records through both the cached and the uncached paths.